When a database operation in these transactional methods fails early, for example while opening the connection or before the transaction starts, the catch and finally blocks throw a second exception. That exception hides the real error message. Failures should show the original error to the user and return false cleanly.

Both methods put the work in a try block. On failure, the catch sets result to false, calls tran.Rollback() and shows e.Message. The finally block then calls conn.Close(). If the exception comes before tran is assigned, tran.Rollback() throws a NullReferenceException inside the catch, so the user never sees the original message. The same happens if conn itself was never created. Rollback also fails when the transaction is already finished: after a commit or rollback, or when the connection has dropped, its Connection property becomes null, and Rollback then throws again.

I will guard the rollback with tran != null and tran.Connection != null, and the close with conn != null. A broader nested try around Rollback would also hide unrelated rollback errors, so I prefer the guard. Tests should force a failure before the transaction exists and check that the method returns false and shows the original message. A failure during a command should still roll back.